Call sites name the centered anchor in several different ways: GameKit.Anchor.MIDDLE_CENTER, GameKit.Anchor.Centre, and a bare Anchor.Mid. We want one consistent name, CenterCenter, used everywhere, including the popup button builder in PopUpManager. Mixed names are confusing and make the anchor API harder to maintain.

In PopUpManager, the button helper builds its normal and pressed diced objects with GameKit.CreateDicedObject using GameKit.Anchor.MIDDLE_CENTER, a 3 by 3 grid and btnScale widths and heights. Other scripts use Centre, or Anchor.Mid under a plain using GameKit. All of these mean the centre anchor, but the naming has drifted, so I am settling on GameKit.Anchor.CenterCenter across the codebase. The only edit in this file is the anchor argument. Layer 8, the zero opacity, the BoxCollider and the scale arrays stay as they are.

I am renaming at the call sites rather than keeping aliases in the enum. Aliases would leave the drift in place. The anchor enum probably needs its own update elsewhere, which I still need to check. AlertOffer also needs its import changed to using static GameKit. Any remaining MIDDLE_CENTER, Centre or Mid references have to be found, or the build breaks. A compile check plus a quick visual check that the popup buttons still render centered should cover it.